Disposing a pipe stream does not close the pipe today. The handle stays open until the finalizer runs, so the other end never sees the pipe end. A server that is closed still holds its pipe name, and WCF clients that close leave their pipes with the service. Dispose should close the pipe at once: a read on the other end should fail with IOException, and a new client should not be able to reach a disposed server. A read that is waiting on another thread should also end when its stream is disposed.

At the moment the `PipeStreamEnh` finalizer is the only code that calls `CloseHandle`, and `Dispose` is not overridden. Disposing a stream therefore does nothing the peer can notice. The transport shows the same gap in several places. `Release` and the listener's `OnClose` call `DisconnectClient`, which releases the client but keeps the server instance, and with it the name. The client channel's `OnClose` only sets `m_Stream` to null.

I will override `Dispose(bool)` so it closes the handle and zeroes `m_hPipe`, and have the finalizer call `Dispose(false)`. The transport then calls `Dispose` in the places that now disconnect or drop the stream, and also disposes `m_Pending` when the listener closes. `AcceptChannel` also has to check `State` after each 50 ms wait that reports a connection, so that closing the listener ends that loop. I am not using `DisconnectClient` everywhere, because it would leave the name taken after the host closes.

Threads are the hard part. One thread may write while another thread's read is waiting, and neither should disturb the other's data. A read still waiting when its stream is disposed must end with IOException. Because the handle value can be reused by a pipe opened afterwards, that read must not take that pipe's data. I still need to check how the read path handles a handle that is closed under it.

The tests should cover these cases. After the client is disposed, the server's read throws IOException. After the server is disposed, a new client fails; the test uses `Assert.Throws<Exception>`, which probably matches what the constructor throws. Data crosses correctly with a read pending on a second thread. Finally, a pending read on a disposed stream throws and leaves a new pipe's message to that pipe's own reader.